The UI_SVC_2000_BRADALOR maintenance screen does not build against the current shared UI library and service proxies. It refers to date-truncation and validation options that no longer exist. It passes result lists to the maintenance services in a way their signatures no longer accept. It also treats the maintenance-class code as a number when the control gives it as text. The screen needs to compile and behave as before. The bill query should still cover the whole begin and end days. Labour amounts and detail rows should still fill the same way. An unset maintenance class should not break saving.

Today the bill query builds its range with GlobalClass.TruncDateTime using DateTimeType.DateBegin and DateTimeType.DateEnd. Neither member exists on the enum the library now exposes. The sibling screens in SVC02 that do the same whole-day widening are moving to DateTimeType.DayBegin and DayEnd, so I use those here. The comment above the call already says what I want: the begin date goes to the start of its day and the end date to the end of its day, so a one-day range returns that whole day. Only the enum names change, not the meaning.

The three service calls are GetMaintainMntnListForXC, GetMaintainHAmtAndDetial and GetMaintainHAmtAndDetialOfMarketAct. Each passes its list with out, and the regenerated proxy signatures take it by ref, so I switch those arguments to ref. That choice is imposed by the proxies, not a free one. Ref needs the variable to be definitely assigned before the call. blMainDetailMx is a field, so that holds for both detail calls. In the market-activity path it is freshly set to a new BindingList just before the call anyway. For allBills I still need to check that it is initialised before GetMaintainMntnListForXC. If it is not, I give it an empty list. The ordering loop afterwards puts state "00" first, then "05" and "15", then the rest, and should work unchanged on whatever the service returns. One subtlety is that with ref, the current contents of blMainDetailMx are now sent to the service in the labour-hour path. The grid is still only filled when dgvChildMaintain has no rows, so entered rows are not replaced. Whether the service reads the incoming list is worth a look.

cobMntnClass.CodeValue is a string, and assigning it straight to a decimal no longer compiles. I convert it with Convert.ToDecimal and treat an empty or null code as "0", so an unselected class does not throw. A non-numeric code would still throw. The class codes are probably always numeric, so I do not add a parse fallback that could hide bad data.

In the designer code, several lookup controls and cobMntnType are set to ValidType.Comm, which is not a member any more. Those controls are qsnmanufacturer, qsnVehicleClass, qsNEmission, qsNTechnology, qsSpeMntnBillNo, qsOutChargeID and qsMarkAct. Another screen's designer maps its old NotValidate to None. Comm reads as ordinary validation, though, not "skip validation", so DefaultValidate is the closer match. Picking None would silently drop checks on required fields such as qsOutChargeID, which is tagged "True". I keep every other designer property as it is.

Other SVC02 and SVC04 screens need the same kind of fixes. They have their own renamed date types, proxies that went from ref back to out, and edit-mode and validation renames. I leave those to their own files. Before calling this done, I should build the whole project to catch any remaining references to the old names.

A test should pin down four things. First, a query with the same begin and end date returns bills from the whole of that day, including late-day records. Second, the returned bills keep the "00", "05"/"15", rest ordering. Third, saving with no maintenance class selected passes 0 and does not fail. Fourth, picking a market activity on an empty grid fills the detail rows and the labour amount, while a non-empty grid is left alone.